The add-in's form code uses several unclear or sloppy identifiers. The Access database browse button is still called "button1", and its click handler is "button1_Click". The table label is "label1". The linking button's handler carries a stray "_1" suffix. The helper that clears the saved database paths is misspelled "clearDbPAths".

These should get descriptive, correctly spelled names. Nothing visible to users should change: the same text, positions, tab order and behaviour. The aim is that someone reading or editing the form can tell at a glance what each control and handler is for.

The form holds both its hand-written logic and its designer-style setup code. The browse button is declared as the field button1. It is created in the setup block, added to splitContainer1.Panel1, given Location (984, 7), size 75×23, TabIndex 2 and text "Browse", and its Click is wired to button1_Click, which opens the ofd dialog. The label beside the table combo box is label1, with text "Access Table:". The linking button's Click is wired to btnLinking_Click_1. The settings helper that blanks DBPATHS and saves is named clearDbPAths. All of these work; the names are simply poor. They look like leftovers from the designer's defaults, a duplicated handler stub and a typo.

The fix is a pure rename. The browse button becomes btnBrowse and its handler btnBrowse_Click. The label becomes lblTable, which matches the existing lblAccess. The linking handler becomes btnLinking_Click, and the helper becomes clearDbPaths. The new names follow the prefix style the form already uses for cmbTables, cmbAccessPath, btnShow and btnLinking. I leave splitContainer1 and pictureBox1 alone for now; renaming them is out of scope.

Because the setup code lives in the same file, each control rename has to touch every place the field appears. That means the field declaration, the constructor call in the setup block, the Controls.Add into Panel1, the comment header and property assignments, and the Name string. For the button it also means the event subscription. Missing any one of these, other than the comment header and the Name string, breaks the build, so a careful find-and-replace on whole identifiers, or an IDE rename, is the way to go. A loose text replace could hit other identifiers that happen to contain "button1" or "label1". Every layout value stays as it is: location, margin, size, tab index, text and UseVisualStyleBackColor.

I am also changing the Name property strings from "button1" and "label1" to "btnBrowse" and "lblTable". The designer would keep these in sync with the field names anyway. The one risk is code that looks controls up by name string, or a resource file keyed on the old names. Neither probably exists, but I still need to check the rest of the project before assuming so. The same goes for callers of clearDbPAths: any call site has to switch to clearDbPaths, so I need to search for all references. The renamed handlers are private and only referenced from the setup block's += lines, so those subscriptions are the only places to update.

I considered renaming only the handlers and leaving the fields as they were. That would leave the setup code still saying button1, and the Name strings would then disagree with the handler names. It is cleaner to do the control, its Name and its handler together. I also want to make sure the linking button ends up with exactly one Click subscription, to the new btnLinking_Click, and that no leftover wiring to an old stub remains. A double subscription would run the linking logic twice.

For verification, the project has to compile with no references left to the old identifiers. Then I'd check by hand, or with a small UI test if the harness allows it, that the form behaves as before. Clicking Browse should open the file dialog and fill the path as before. The label should still read "Access Table:" in the same spot. Tab order should be unchanged. One click on the linking button should run its handler exactly once. Clearing the saved database paths should still empty the DBPATHS setting.